Clipping a line segment to a rectangle can hand back its two endpoints in reverse order. Callers that rely on direction, such as arrowheads, dashed patterns or the start and end of a polyline, then draw wrong. The clipped segment should keep the input's start-to-end order.

LineClipper's clip routine copies p[0] and p[1] into p1 and p2 and loops, computing outcodes k1 and k2. When it needs the endpoint outside the rectangle in the p1 slot, it swaps k1/k2 and the coordinates of p1 and p2. It then returns p1 followed by p2 as they end up. After an odd number of swaps the result is reversed relative to the input. I don't want to change the clipping logic, because the swap is what keeps the loop simple. So I'll track parity in a local boolean that toggles on every swap, and on success return the points in reversed order when it is set. Because it toggles rather than sets, two swaps cancel out.

The rejection path still returns null and is unaffected. The chart clipper in C1.Win.Chart has the same swap trick and needs the same parity fix, along with its comment about reversed output. Tests should clip segments in both directions, including ones that start inside and end outside, and assert that the result's first point lies toward the input's first point.